Setting `ContractExists` on a port's status to false has no effect. Any assignment marks the contract as existing, so the status cannot show that a contract has gone away. Assigning a value should store exactly that value, whether true or false.

Today the `ContractExists` setter ignores `value` and always writes true to `contractState`. Its doc comment says this is intended and that clearing happens somewhere else. That makes an ordinary-looking property assignment do something surprising. Any caller that writes `ContractExists = false`, for example after a disconnect or hard reset, quietly leaves a stale contract in place. The fix is for the setter to assign `value`, and to drop the comment that describes the old behaviour.

I could instead make the setter private and add a separate method to clear the flag. But a plain auto-style setter matches the boolean flags on `QMPort`. I still need to check where `contractState` is cleared directly, and any callers that depend on assigning false being a no-op, because they would now really clear it. A test should set `ContractExists` to true and then to false and confirm the getter follows each assignment.